Schema sync fails in two places. Removing columns that a table no longer has in the model goes wrong because the drop statements run while the column listing is still being read on the same connection. Foreign keys are also handled unevenly. The existence check looks for one constraint name, but the constraint is created under another. When the two names differ, every sync tries to add a constraint that already exists. When the association has no other member, the sync crashes. Sync should drop stale columns cleanly and create each foreign key once.

In DeleteColumns, a DbDataReader over INFORMATION_SCHEMA.COLUMNS stays open while ExecuteStatement runs ALTER TABLE ... DROP COLUMN for every column CheckColumnExistsOnMeta doesn't find. The comment says outright that this happens on the same connection. Many providers refuse a second command while a reader is open unless multiple active result sets are enabled. Even where it is allowed, changing the table's columns while its column listing is being streamed is fragile. I'll read every column name into a List<string> first, let the using block close the reader, and then loop over the list to check and drop. Tables normally have few columns, so holding them in memory costs little. I'd rather not open a second connection, because that means more plumbing for no real gain.

In the foreign-key branch, CheckForeignKeyExistsOnDb is given member.MappedName, but the ADD CONSTRAINT script uses assoc.OtherMember.MappedName. If the two names differ, the check never finds the constraint that was created, and every later sync tries to add it again. If OtherMember is null, building the script dereferences null and throws. I'll compute one constraint name up front: OtherMember's MappedName when that member exists, and the association's own MappedName otherwise. I'll pass that same value to the check and to the script. That keeps the names that already work for two-sided associations and gives one-sided ones a usable name, so constraints already in the database still match.

Tests should cover three things. Dropping several stale columns in one pass should succeed without a reader conflict. Running sync twice on an association whose two MappedNames differ should add the constraint only once. An association with no other member should create a constraint named after its own member. BuildKey and the key order stay as they are.